When someone saves a qualification, training entry, experience record, target job or task book, the stored user ID does not reliably show who actually made the save. It comes from a value gathered alongside the record data rather than from the person who is signed in, so change history can credit the wrong user. Every one of these save paths should stamp the record with the currently logged-in user, so that audit information and "last changed by" details are trustworthy.

In each save routine here, a Qualification, Training, Experience, TargetJob or TaskBook object is built and its UserID is set from a local `uid`, next to `pid`, `jobid` and the other fields read for the record. That value probably travels with the row or request data, so it may be the record's earlier editor, or whatever the caller passed in, rather than the person pressing save. The page already exposes `myPage.SessionUserID`, which is the signed-in user, and that is the identity the UserID field should carry.

Rather than rework how `uid` is gathered in each handler, I set UserID straight from `myPage.SessionUserID` at every construction site. That covers the qualification, both training paths, experience, target job, and both task book paths, one of which sits outside the inner block. The other file that builds an Experience on its own page needs the same treatment with `page.SessionUserID`, so the two stay consistent. After this, `uid` may become unused in some methods; I need to check whether it is still read for anything else before tidying it up, and I leave the person, job and date fields alone.

I still need to look at what `SessionUserID` returns when the session has expired or the user is not logged in, since an empty or default value would now be written instead of `uid`. A test should log in as one user, submit a save whose incoming data carries a different user ID, and confirm the stored UserID matches the session user for each record type.